The tracking-consent dialog and the tracking opt-out in the main view model still use old consent names (Agreed, Disagreed, Undecided, Accepted, Revoked). These no longer match the consent values the tracking library now defines, so the user interface no longer builds. The consent screen and opt-out should keep working with the library's current consent states.

Right now AgreeCommand sets result to TrackingConsent.Agreed and DisagreeCommand sets it to TrackingConsent.Disagreed. Both then signal finished. GetConsent starts from TrackingConsent.Undecided before it resets and waits. Elsewhere, the main view model compares against Accepted and writes Revoked. This mix suggests the names were never aligned, and the tracking enum now seems to offer only Yes, No and Unknown. So I map agree to Yes, disagree to No, and the initial state to Unknown. I do not add aliases. Keeping a second set of names would let the two views drift apart again.

The same mapping has to hold in the main view model. There, IsTrackingEnabled and TrackingConsentAgreed compare against Yes, and DisableTrackingCommand stores No and passes No to ChangeConsent. The component container builds the Tracker from the stored registry consent. Values saved under the old names probably need a look to see how they deserialize. A test should check that agreeing returns Yes, that disagreeing returns No, and that opting out leaves IsTrackingEnabled false.